In two clamp helpers, a local variable is named `ModelClamped`, but it holds the unclamped model value, and it uses PascalCase where a local would be camelCase. The misleading name makes the convert-clamp-convert sequence harder to follow. The name should describe what the variable actually holds.

Both clamp methods work the same way when a converter is present. They convert the view value down with `VMToModel` or `VMToModelLong`, then pass that result as a nullable long to `clamper.Clamp`. They then run the clamped result through `Convert.ToInt64` and map it back up with `ModelToVM` or `ModelToVMDouble`. The local that holds the converted value is called `ModelClamped`, yet the clamping happens only on the next line, so the name describes the wrong step. It also breaks the usual camelCase rule for locals. Renaming it to `modelValue` fixes both problems.

This is a pure rename inside each method. The local is not visible outside its method, so nothing else needs to change. Behaviour stays the same, including the early return through `clamper.Clamp(to_clamp)` when the converter is null. Existing tests of clamping through a converter should pass unchanged, and no new test is needed.